The server-driven game tests repeat the same boilerplate in file after file. Each test class declares its own window-lookup helper. Every test boots and then waits for the star map with an identical wait. The fights each use their own inline "fire the battery until the fight ends" loop, and these loops disagree about when a fight is over. I want this setup shared in one place so the tests read more simply and behave the same way.

Right now TutorialRunTests, PvPStartTests and EncounterTests each define a private static Window(name) that wraps CWindowManager.Singleton.GetWindow. Each test, and the RoomTests constructor, calls Boot() and then RunUntil(() => IsOpen("StarMap"), 0.005f, 4000). Firing is written two ways. The tutorial and PvP tests use an inline lambda that clicks m_batteryButton while CombatUI is open and stops once AfterCombat is open. EncounterTests has its own FireUntilOver that stops once CombatUI is no longer open. Those are not the same condition. A test that goes straight on to Window("AfterCombat") needs that window to be open already, so the shared loop should stop on IsOpen("AfterCombat").

I'll put Window and FireUntilOver in GameTest next to IsOpen, since they only depend on the window manager. Window will return CWindow so callers can keep casting. BootToStarMap goes in ServerTest because Boot lives there. The per-class copies then have to be deleted so they don't shadow the base versions. I also need to check whether EncounterTests has callers that relied on the old stop-when-combat-closes behaviour. Its WarpTo summary and the RoomTests constructor summary should be updated to say what they do now. The existing tests are the check: they should still pass, with the AfterCombat clicks and asserts holding right after the firing loop.